The ACD shutter misbehaves in three ways. After re-initialising, telephony events can arrive more than once, because the old device hookup stays in place. When an agent logs in while the server already reports them busy, the shutter still treats them as not busy. Queued telephony events that are not status-change events never reach their handlers and only leave an exception in the log. I want each event delivered exactly once to the right handler, and the busy state shown correctly from the moment of login.

During initialisation the controller fetches the ACD settings, labels the first busy reason, and calls SubscribeForTelephonyEvents. Nothing releases an earlier subscription first. If initialisation runs again, the handlers are probably attached twice. I'll call TearDownDevice right before subscribing so each run starts clean. I still need to confirm that TearDownDevice tolerates being called when nothing is set up yet. On login, the code reads acdAgent.GetACDBusy() into a local and sets m_LoggedIn and m_AgentID, but it never stores the result in m_Busy. Anything that reads m_Busy afterwards sees a stale value, so I'll assign it there.

Both loops that drain eventQueue cast parameters[0] to StatusChangeEventHandler and parameters[2] to StatusChangeEventArgs. Any other delegate type in the queue fails that cast. The per-event try/catch logs the failure and moves on, so those events are dropped. Adding a type switch for each handler kind would be brittle. Treating the queued item as a System.Delegate and calling DynamicInvoke with the sender and args handles every handler type the queue carries. One trade-off is that exceptions from handlers now arrive wrapped in a TargetInvocationException. The existing catch still logs them per event, but the log entry shows the wrapper, so I may want to log the inner exception.

Tests should cover four things. A queued non-status handler must actually run. A status-change handler must still receive its args. Running initialisation twice must deliver one event only once. Logging in with GetACDBusy returning true must leave m_Busy true.